The BigInteger binary and octal string extension methods return an empty string when the value is zero, because every leading zero is stripped. Zero should format as "0", so callers that show or parse PLC values get a valid number.

Both the binary and the octal conversion build their digits into a StringBuilder called base2 and then call TrimStart('0') to drop the padding that PadLeft adds to each chunk. That works for any value with at least one non-zero digit. For zero, though, every character is '0', so the trim removes everything and the method returns "". The binary loop pads each byte to 8 digits, and the octal path pads its three-byte groups to 8 digits as well. The trim is meant to strip only that padding, so zero is the one input where it goes too far.

The smallest fix is to check input.IsZero in each return and give back "0" in that case, keeping the trim for everything else. I could instead check whether the trimmed string is empty, but testing IsZero states the intent directly. ToHexString sits between the two methods and probably needs the same check. Tests should pin down that zero gives "0" from both methods, and that small values such as 1 and 8 still come out without leading zeros.